Compressing a log file in BasicLogger can leave file handles open. If copying into the gzip output fails partway, the source log and the .gz file stay locked until finalization. The streams should always be released, even on errors, so later rotation or deletion of those files works.

The compression method opens the original log with File.OpenRead, opens newPath plus ".gz" with File.OpenWrite, wraps that in a GZipStream and copies the data across. It then calls Close on the gzip stream and the write stream. Those calls only run if CopyTo succeeds. An exception from disk-full or a locked file skips them and leaks all three handles. I also need to check whether originalLog is closed later in the method. The simplest fix that keeps the method's shape is to declare each of the three with a using declaration, so disposal happens on every exit path. Wrapping everything in try/finally would work too, but it is noisier. Disposal runs in reverse order, so the gzip stream flushes its footer before writeStream goes away.

The explicit Close calls can stay, because disposing an already closed stream does nothing. A test should force a failure during the copy and then confirm that the source file and the .gz target can be opened exclusively or deleted. It should also confirm that a normal run still produces a valid .gz that decompresses back to the original content.